The scene skill icon can hit null-reference errors when it refreshes before its skill data or config is assigned, or when it is given a null skill info. Also, re-applying the same skill with an unchanged total CD leaves a stale "can press" state. The icon should refresh without crashing and should always show the current pressability.

Right now CheckBuffState guards only on RoleControl.MainRole and then reads Config.ID, so if Config is still null it throws. The method that assigns skill info compares _skillInfo.ID against info.ID without checking info, so passing null crashes there. The refresh path calls SetSkillIcon(_skillInfo.IconName) with no guard, so refreshing before any skill is set fails too. Another problem: the early return for "same skill, same total CD" skips everything except CheckBuffState, so _canPress is never re-synced from _skillInfo.canPress.

I'm adding null checks at each of these dereference points rather than restructuring how the icon is set up. I'm also setting _canPress in the early-return branch so that state matches the rest of the setup. SetSkillIcon will get null when there is no skill info, so I still need to confirm it handles a null name. Tests should cover a null Config, null info and null _skillInfo during refresh, plus a change to canPress between calls with the same ID and CD.